The barcode checker test helper sometimes gives up before the checker raises its event. This happens on a slow or busy machine, and the test then fails at random. The helper should wait long enough for the real result, counted from the moment all the keystrokes have been fed in, so it stops being flaky.

The helper hooks `isBarCodeInput` or `isNotBarCodeInput` to a handler that records the event args and ends the dispatcher frame. It also starts a `DispatcherTimer` as a safety stop and then feeds each digit through `CheckNow` on a throwaway `TextBox`. After that it pushes the frame. The timer starts before the keystrokes are sent, so however long the feeding loop takes is subtracted from the 3-second budget. On a loaded machine the timer can fire before the checker has decided, and `raised` stays null even though the input was fine.

I'll create and start the timer after the `foreach` over `digits`, just before `Dispatcher.PushFrame`, and raise it to 5 seconds. That way the timeout covers only the wait for the checker. Just making the timer longer without moving it would still leave the deadline tied to how long the loop takes. `stop.Stop()` and `checker.Reset()` stay where they are. A test should pin down that both the barcode and non-barcode paths get their event before the timeout.